Finding the highest points of a transformed geometry in local coordinates is unreliable. Points whose local Z differs only by floating-point noise are treated as different heights, or can make a dictionary lookup fail. Points at the same top height should be grouped together consistently, matching how the untransformed path behaves.

In the transformed branch I map each point back with t.Inverse.OfPoint and compare newP.Z to maxZ using raw > and ==. After a transform inversion, vertices on the same top face come back with Z values that differ in the last bits. Those values are never exactly equal, so points that should share a height get dropped. A slightly larger noisy Z also starts a new dictionary entry, so the top group is split. The other branch already rounds currentZ with RoundOff(5) and compares using IsDoublesEqual, so I apply the same pattern here. That is better than adding a separate epsilon check.

There is one more problem in both branches. Once equality is tolerant, currentZ can be "equal" to maxZ without being the same dictionary key, so indexing pointsByZ[currentZ] could throw. The earlier branch has a catch around it, so the point would be silently lost. I index with maxZ, which is always a key that exists. Stored points keep their unrounded coordinates. A test should feed a rotated transform whose top vertices differ by about 1e-10 in local Z and expect all of them in one group.